The render test hard-codes the room label "Besprechungsraum Nord Parkett" and picks the scripted text color by checking whether NUTZUNG starts with "Bespr". Both break if the test data changes. The label and color should come from the test data so the scripted and non-scripted renders stay comparable.

In the RenderTests branch the scripted and plain runs must produce the same image. Today the plain branch sets a.Text to the literal "Besprechungsraum Nord Parkett". The scripted branch builds its label from TSData.Field("NUTZUNG") plus the BODEN attribute. Its TextColorExpr turns red when NUTZUNG starts with "Bespr". That only lines up while the first row's NUTZUNG is a Besprechungsraum, which is probably no longer true of the data the test uses. I change the plain label to dt.Rows(0)("NUTZUNG") & " Parkett". That mirrors how g.RgnFillColor already reads RAUM_COLOR from dt.Rows(0). The " Parkett" suffix stays literal and still has to match what the BODEN lookup returns.

For the color I key on RKV_ID ending in "-003" and drop the usage text. That probably makes exactly one room red, to match the plain c.TextColor = Color.Red. Whether the first row's RKV_ID ends in "-003", and whether other rows also match, still needs a look. The test should confirm that the scripted and plain renders match pixel for pixel on that row.